The text-drawing routines in PageBuilder carry dead and redundant code: locals that are assigned and never read, throwaway discards inside loops, and single-use temporaries that only restate the next line. The tab-splitting experiment copies its position and split array into extra variables for no reason. This makes the drawing paths harder to read and review than they should be. I want these methods, and the similar path-closing code in PdfPath, tidied so they express only what they actually do, with the rendered output exactly as it is now.

In both the main and the experimental text-drawing methods, the symbol-font branch loops over each character. Each pass builds a string named value with new string(c, 1) that is never used, then formats the char code as hex and parses it back into num3, packs it into a two-byte buffer with 240, decodes that with Encoding.Unicode, and appends the result via a temporary called @string. The fallback branch loops over the text, discards c2 with a bare assignment, stores "?" in value2 and appends it. AddTextToPage__Experiment splits on '\t' into array, aliases it as array2, and copies position into position2, which nothing ever changes.

None of this alters what gets drawn. It is just noise. The aim is to delete what is never read and inline what is read once. I drop value and the discard. I append the decoded buffer directly and append the literal "?". In the experiment method I iterate text.Split('\t') directly and pass position itself. Since position2 was a plain copy of a struct that is never modified, each segment still receives the same point it does today. I am deliberately not touching the hex round-trip, the byte cast or the 240 high byte. Changing how characters are encoded is a separate question and would change output, so it does not belong in a pure cleanup. The existing comment on that round-trip stays.

PdfPath's close logic has the same pattern and gets the same treatment. The element type is only held long enough to switch on, the polyline's first point is stored in item just to pass to AddPoint, and v and v2 exist only to feed AppendStraightLine. Each can be inlined into its single use. The switch's fall-through cases and the early returns stay as they are, so control flow is unchanged.

Because the intent is zero behaviour change, a test should pin down output rather than structure. Render the same strings through the symbol-font path, the "?" fallback, and tab-containing text in the experiment method, then compare the emitted content stream before and after. Closing a path that ends in a polyline and one that ends in another element type should produce identical point sequences too.